The category navigation import code is hard to read and gives off compiler warnings. Two message-box calls store their result in a local called `result` that is never read. The category found with the same name as the one being imported is held in a variable called `tester`, which says nothing about what it holds. Related category views have the same kind of noise: misleading local names, and a resource manager built inline where one is already at hand. I want these cleaned up so the import flow reads plainly. Behaviour must not change at all.

When a file is picked in the import flow, the code first checks that the extension is ".json". If it is not, it shows a warning box with only an OK button. If parsing fails, the catch block shows a second warning box, also OK-only. Both calls assign `MessageBox.Show` to `var result`, and nothing reads it. That gives unused-variable warnings, and it makes the reader wonder whether the answer is supposed to drive something. After that, the code looks in `ApplicationContext.Instance.Model.Categories.Items` for a category whose name exactly matches `cModel.Name` and keeps it in `tester`. That object is later passed to `CategoryModelRemove` when the user chooses to replace it.

The cause is only naming and leftover assignments. I will drop the assignment on the two OK-only boxes and keep the calls themselves, along with the `MessageBoxManager.Register`/`Unregister` pairs around them. I will rename `tester` to `existingCategory` everywhere it is used. The separate `dialog` variable that holds the overwrite confirmation really is read, so it stays. I am not pulling the repeated Register/Show/Unregister pattern into a helper. That would widen the change past a pure tidy-up, and the pairing has to stay visibly balanced around each box.

The edge cases stay as they are. The case-sensitive name match is untouched, so "Foo" and "foo" still count as different categories. The remove-then-add order around the duplicate check is unchanged. In the sibling category view, the delete confirmation builds a new `ComponentResourceManager` inline, but an `rm` is already available there, so I will use that. Whether `rm` is built for the same type and loads the same resource strings still needs a quick check. The menu-position local `ptLowerLeft` actually holds the top-right corner, so it becomes `menuLocation`. In the reminder code, the preset variable that is wrongly named `abbreviation` becomes `preset`.

There is no logic to test. A sensible regression check is to import a file with the wrong extension, a malformed JSON file, and a file whose category name already exists. Each should show the same messages and end with the same collection contents as before.